In the response parser's object-list loop, the local variable that remembers where the object list begins is named `tempFrameCursor`. That name hides its two real jobs. It is the restore point when the list cannot be parsed yet. It is also the index of the first object id, which later ids are checked against. Please rename it so that a reader sees this at once. Behaviour should stay exactly the same.

In ProcessResponseData, just before the loop over _ResponseFrame.NoOfObjects, the code saves _ProcessCursorPosition into a local. On every failure path the cursor is put back to that value and NotEnoughData is returned. The failure paths are: fewer than 2 bytes left, an object id out of sequence, and too few bytes for objectValueLength. The same local is also used as an index: `_DataBuffer[tempFrameCursor] + item` gives the expected id. The comment above the loop says the list is parsed all or nothing, and the comment above the id check says that ids run one apart from the first id. "tempFrameCursor" suggests a scratch copy of the cursor and says nothing about it marking the start of the list. A reader can easily miss that the id check depends on the byte at that position.

I am renaming it to objectListStart. The name fits both the restore point and the first-id lookup. I am keeping the trailing inline comment about restoring the cursor, since it is still accurate. I considered adding a second variable for the first id byte. I rejected it because it would change the structure, and this is meant to be a pure rename. Every use is inside this block: the declaration, three restore assignments and the id comparison. I will also check for any later uses further down the loop. Nothing outside the method should change. Existing tests for split or partial responses and for out-of-sequence ids should pass unchanged. Such a test would confirm the cursor is restored and NotEnoughData is returned.